When an operation-panel group binds DI points by keyword, and a second point maps to a slot that a first point already bound, the second point quietly overwrites the first binding. Explicit slot keys fail with a conflict in this case. Keyword-chosen slots should fail with the same conflict so that miswired panels do not slip through.

In ComponentDslBuilder, the keyword path finds the existing HardwareSlotOptions by a case-insensitive key match. It then assigns slot.BoundValue directly to the channel string. That assignment skips whatever checks AddSlot performs. So in a panel with EStop, StartButton and RunButton, RunButton on channel 6 probably resolves to the same startButton slot and silently replaces channel 0. An explicit slot key would have thrown instead. The fix is to route the existing slot through AddSlot with kind, hardwareKey, displayName, the channel string and slot.Key, so both paths share a single conflict rule. I don't want to copy that rule inline. When the slot is missing, the method still returns false, and the caller still adds a generated slot.

For the test, the machine definition needs a RunButton DI on channel 6. Then I can assert that EStop, StartButton and RunButton together throw InvalidOperationException. The message should contain "'startButton' 已绑定通道 '0'", which names the first binding.